The menu code writes the "no selection" value as a bare -1 in several places, and the rebind menu passes raw action ids like 8, 0 and 35. Readers can't tell what these numbers mean, and they are easy to get out of sync. Name them so intent is clear and the values stay consistent.

In BackButton, Start appends Back to littleMenu.menuCommands, calls UpdateHighlights and only then sets currentSelection to -1. OnEnable calls SetCurrentSelection(-1, false) once initialized is true. Menu's teardown and OnOptionHovered use -1 the same way, and LittleMenu initialises currentSelection to -1 with a comment saying it starts unset. The number means "nothing selected", but nothing in the code ties all those -1s together. I'll add an UNSET constant on LittleMenu and use it at every site. Keeping it on LittleMenu puts it next to the field it describes. The value stays -1, so behaviour doesn't change. That includes the ordering in Start, where the assignment comes after UpdateHighlights so the highlight pass doesn't reflect it.

The same cleanup fits the rebind menu. There, RewiredConsts.Action names should replace the literal action ids, and the keyboard comments should refer to Move_Y and Move_X. I still need to check that each named constant really equals the old number, for example Beak with 0 and Camera with 7. I also need to search the project for any other -1 comparisons against currentSelection. A test should confirm that UNSET equals -1, that a freshly constructed LittleMenu has nothing selected, and that re-enabling the back button clears the selection.